When the last bird lands on the dragon, the enemy-hit special animation is reported twice instead of once. Separately, the dragon can get stuck in its hit animation and never return to normal. Each landing should report the hit exactly once, and the hit state should always end.

In BirdLandedCor, after waiting HitAnimDelay, I report SpecialState.EnemyHit to the GameplayAnimReporter for every bird, final or not. The final bird's path later in the coroutine reports the hit as well, so the last landing reports it twice. I can't just drop the later report, because the final-bird flow probably depends on when it fires. So I'll guard the early report with !final and add a short comment saying the final bird reports once further down.

The hit timer has a gap. Update adds Time.deltaTime while hitTime < hitDuration, and only clears isHit and calls PlayNormal when hitTime > hitDuration. If hitTime equals hitDuration exactly, neither branch runs and the dragon stays in the hit state. That is certain if hitDuration is 0, since the landing sets hitTime to 0. A plain else closes the gap. Tests should check that the final landing reports EnemyHit once, non-final landings still report it, and a zero hitDuration returns to normal.